The campaign map screen has nothing to show yet. It cannot lay out the stage nodes of a normal or elite map in order, and its battle info panel cannot show a level's name or the stamina that a fight or sweep takes. The level config already has these values for each row, but the loaded level data keeps neither, and nothing lists one map's levels. The map screen needs this data so it can draw its nodes, stars and info panel.

Right now LevelTable reads each row of config/Common/level into a LevelConfig. It keeps only id, level, type, cover and the positions, and it can look up a level by id only. The map screen needs two more things. First, the name and stamina cost of a level for the info panel. Second, the ordered list of level ids that belong to one map of one kind, so the screen can place nodes and add up stars for the star chests.

I'll add name and cost fields to LevelConfig and fill them from the "name" and "cost" attributes, using convertInt for cost as the other numeric columns do. For the list, I considered adding a separate per-map index at load time. But the ids already encode this through PVELevelId (1mmii normal, 2mmii elite). So a method getMapLevelIds(type, mapId) can filter levelTable.Keys by PVELevelId.parse and keep the ones whose levelType and mapId match. This stays consistent with the id scheme and needs no second structure to keep in sync. I'm relying on the table's key order for the ordering, and that probably follows the config rows, so I should check the backing collection and the row order. The class doc comment needs updating to list the new columns.

A test should load all tables, collect the normal and elite levels of map 1, and check the expected count. It should also check that each level's detail has stages and a time-limit pass rule, since the fight code now reads pass for its time limit. The existing detail test's expectation about pass changes to match the data.